During an incremental update, the changed creatives (ads) of an ad group never come back from the server. Ad groups, keywords and sublink ads already return their new or modified items with status, but for ads the change-set path yields an empty collection, so edits made on the server are silently missed. Ads should behave like the other types: new and modified creatives of the parent ad group are fetched, and only that group's creatives are returned.

Right now, when changedItems is non-null, the caller passes an empty long array to GetObjectsByIds. Inside, idsList is only filled from ids when changedItems is null, so with a change set it stays empty. Unless addDeleteObjects is set, the empty-list check then returns nothing. The doc comment even says this is intended: with a change set an empty array comes back. That is why ad changes get lost.

I'll pass null from the caller instead of an empty array. Inside GetObjectsByIds, when a change set is present, I'll build idsList from ids if the caller gave any, and otherwise from the keys in changedItems.AdItems whose value is SEMObjectServerStatus.New or Modified. Deleted entries stay out of that list. They probably still go through the addDeleteObjects path, which I'm leaving alone. The change set is account-wide, so the fetched batch can contain creatives from other ad groups. Before calling CommonUtil.ConvertAds I'll filter activeAdsList to items whose adgroupId equals parent.ID. I'll add a null check, since the list may be null. The drafts in tempAdsList aren't filtered, and I should check whether they need the same treatment. I'll update both comments to describe the new behaviour.

For the test, I'll add a PhoenixAd case to the existing theory, with 10401 as the changed ad in the parent and 10402 as one elsewhere. It should confirm that the parent's changed ad comes back with its status and the other group's ad does not.